The review comment rules hard-code the limits 10 and 2000 in several places: the validation check, the error text, the hint text and the character counter. If the limits change, someone has to find and update every copy, and a missed one leaves the messages or counter out of step with the real rule. All of these should follow a single definition of the minimum and maximum comment length.

Right now the literals 10 and 2000 are scattered across the properties. The out-of-bounds check tests `commentLength < 10 || commentLength > 2000`, so a 10-character or 2000-character comment is valid and an empty one is not. Both formatted messages pass 10 and 2000 straight into their placeholders. The counter switches format at `CurrentCommentLength >= 10`: below that it shows progress toward 10 with spaced slashes, and from 10 up it shows usage against 2000 without spaces. None of this is wrong today. It just means the same number appears in four spots, and the counter's threshold has to match the validity check for the UI to stay consistent.

I'll route every use through `MinCommentLength` and `MaxCommentLength`. I'm assuming those properties already exist in this class, or get defined alongside this work, with values 10 and 2000. That part still needs a look. Keeping the comparison operators, and the two slightly different counter formats, unchanged preserves behaviour exactly. The comments that mention 10 and 2000 explain the intent, so they can stay, though they may drift if the values change. Tests should pin the boundaries: lengths 9, 10, 2000 and 2001, plus empty. They should also check the counter text on either side of the minimum and the exact wording of both messages.